The integration tests that run against the local eaSie test server repeat the same setup again and again. Five tests open a new chat session with the same long conversion-and-create call. One test builds its own auth retriever by hand, with its own secure-string copying, instead of going through the server fixture's token provider. That test can also drift from how every other test gets its token. The tests should share one way to open a session and one way to get a token provider, so future changes happen in a single place. Test behaviour must not change.

Today the fixture's TokenProvider takes only a secret. It always builds fresh ConnectionOptions whose Authority is the server's BaseAddress, copies the secret into a SecureString, and asks an AuthRetrieverFactory for a retriever. Most tests use it. TokenIsCachedUntilItExpiresAndAWrongSecretGetsNone does not. It creates its own options, copies the secret again, and constructs an AuthRetriever directly with an EasieHttpClientFactory, a SecretsConfiguration built from EaSieServerFixture.ClientId and "chat", and null loggers. On top of that, five tests open a session with the same nested expression: ConvertAsync to ChatCommandResult around CreateChatSessionIfNotPresentAsync with Guid.Empty and CancellationToken.None.

The cost is plain duplication. If session creation or retriever construction changes, every copy has to be edited, and the hand-built retriever can quietly stop matching what the factory produces. I want the caching test to exercise the same provider the other tests use. Only then does its result say something about the path the rest of the suite depends on.

The caching test keeps its own options object, and I don't want to force a rewrite of that. So I'm giving TokenProvider an optional IOptions of ConnectionOptions that defaults to null, and filling it with the current default when null is passed. Every existing caller keeps the old behaviour untouched, and the caching test can hand over the instance it already holds. I could have dropped that test's options variable and used the default. But it probably refers to options later in the body, and passing them through leaves that untouched. Since the values match the default anyway, the result is the same either way. I'm writing a short doc comment so the default stays obvious.

For the sessions I'm adding a private static NewSessionAsync taking the XamarinApiClient and returning the ChatCommandResult, placed near the other private helpers at the bottom of the class. It only wraps the create-with-Guid.Empty call. The call in ApiClient's round-trip test that passes session.Id to create again stays written out. It checks the "if not present" path on an existing session and is not a new session, so folding it into the helper would hide what that line is testing.

There are things I still need to confirm. The caching test's provider becomes an IAuthTokenProvider rather than an AuthRetriever, so I have to check that the rest of the test uses only interface members such as RetrieveAuthTokenAsync. I also need to confirm that AuthRetrieverFactory.GetAuthRetriever builds the retriever with the same client id, the "chat" scope and an HTTP client factory that behaves like EasieHttpClientFactory(true, ...). If it differs, the caching assertions could change meaning, and then the factory route is wrong for this test. Once the hand-built retriever is gone, some using directives, such as the null logger namespace, may become unused and can be cleaned up.

No new test is needed, because this is a pure refactor of test code. The existing tests are the check. The round-trip, streaming, replaced-stream, long-polling and document-download tests should still pass with the helper. The caching test should still get the same token twice from the cache and get none for a wrong secret, now through the shared provider path.